In Challenge 2A, after a wrong pair is loaded, the two products break and return to their shelves. If the player drops another product on the truck before they are back, the drop is accepted. This muddles the round. The drop should be refused until the broken pair's slots are free again, the same way any other rejected drop is handled.

Right now, on mouse-up, the only test is whether DragObject lies within 1 world unit of targetObj. If it does, the loop fills the first inactive productFromTrack slot. The loop does not care that a wrong pair is still animating back. The broken products still hold their entries in DropObjectAll, and those entries are probably cleared only once the products are back on their shelves. So a drop in that window slips into a slot while the pair is still in play. I gate acceptance on both DropObjectAll[0] and DropObjectAll[1] being null. That ties it to the existing "slots are free" state and avoids adding a new busy flag. A refused drop then takes the existing else path and the dragged copy is destroyed. I'll update the comment to match.

The test should load a wrong pair, then drop pair[0] at once. After waiting, it should find no dragObj 0. Both wrong[0] and pair[0] should be back as groceries, and no Tip should show yet.